When the date of examination changes in the medical view, the patient's age is not recalculated. Age-dependent content, such as the base-on popup and the information for the selected certificate, therefore stays stale. Changing the exam date should update the age and everything that depends on it.

Right now MedicalView_DateOfExaminationChanged marks the form dirty, parses the picker string into mMedicalData.DateReceived and rebuilds only the associated events list. mAge is computed somewhere else, probably relative to the old date or today. Anything keyed on age therefore keeps reflecting the previous exam date, and a patient who crosses an age threshold between the two dates sees the wrong options. The fix is to recompute mAge with MedicalData.GetAgeOrMaxValueOnDate from Setting.DateOfBirth and the new DateReceived. If the picker yields no date, I fall back to DataManager.TodayAsUnspecifiedKind().

After that I refresh the age-dependent UI by calling InitBaseOnPopUp and ShowInfoForSelectedCertificate before InitAssociatedEventsList. The events list is then built after the age-based content is current. I still leave CalculateEvents out, as the summary comment says, and I update that comment. It is worth checking that both refresh methods are safe to call repeatedly and keep the user's current selection. A test should change the exam date across a birthday boundary and confirm that mAge and the certificate info change. It should also confirm that an empty date falls back to today.